The login submit handler is hard to read because its locals and one private field carry meaningless names: `text`, `text2`, `text3`, `@string`, `string2`, and a regex field called `r`. Anyone tracing how the username is validated, how saved credentials are compared, or what gets passed to the manager and player auth calls has to keep a mental map of which placeholder means what. Give these descriptive names so the handler reads plainly. Login behaviour must stay exactly the same. This is part of a broader cleanup of similarly named locals in other UI scripts.

Right now the submit path in `LoginPageUI` reads the saved user and password from `PlayerPrefs` into `@string` and `string2`. It refuses the login with `E_CT_45` when the saved user is non-empty and both values match the inputs. It then checks the username against the field `r`, which is the pattern starting with an alphanumeric and allowing `.`, `@`, `_` and `-` after that. Later it copies the inputs into `text` and `text2` and builds `text3`. For managers, and for players when `mPingTaiEncryption == 0`, that is an MD5 of the lowercased name, a space, and the password. For players with encryption 1 it is `sha256` of the password. The result goes to `SendManagerAuth` or `SendAuth`. None of the names say any of this, and `@string` needs the verbatim prefix only because it collides with the keyword.

I'm doing a pure rename. `r` becomes `userNameRegex`, which sits naturally beside the existing `passwordRegex`. The saved values become `savedUser` and `savedPassword`. The inputs become `userName` and `password`, and the digest becomes `passwordHash`. I'm not restructuring anything else while I'm here, such as merging the duplicated MD5 expression or reordering the checks. Any behavioural change would make this harder to review, and the point is readability with zero risk. The same approach is being applied in `CreateRoleUIController` and `GvgShakeUI`, where only local names change.

`r` is a private field, so before renaming it I still need to search the rest of this class for other uses of `this.r` and update them too. The locals are scoped to this method. The new local `password` must not clash with anything else in that scope, and `passwordRegex` remains distinct. With `@string` gone, `string.IsNullOrEmpty` keeps referring to the type exactly as before. Every condition and call argument keeps its order and meaning, including the `ToLower()` on the name and the `" "` separator.

A test, or a manual pass, should confirm the behaviour is unchanged. An empty or saved-matching login should still show the same prompts. A username failing the pattern should still get message `-100007`. Manager login should still send the MD5 digest with `mPingTaiType_manager`. Player login with encryption 0 and with encryption 1 should still send the MD5 and SHA-256 values respectively.